The home ("Game") scene has no entry in the shared table of per-scene wiring that tests apply when a scene is loaded, unlike Tutorial, UserMaking, Calendar, Option, Study and the others. Instead, each home test base rebuilds the wiring itself, each in its own partial way: touch effect arrays, choice item layout, alarm bar and alarm events, the evolution event, the reward dialog state. The copies have drifted apart, so home behaves differently depending on which test opened it, and the alarm tests must wait for the scene and patch it after boot. Home should be wired once, completely, like every other scene.

Today three test bases each patch the "Game" scene. HomeScreenTest's Wire fills CharacterStateData's tapEffect and tapRemindEffect with left and right particle systems and moves each TalkChoiceItem's Text and Button under its Animator. CharaHomeTest's Home fills CharaReaction's four tapEffects, connects AlarmBar's onPress to Alarm.OnPress and RelationManager's onEvolution to Character.OnEvolution, and closes the RewardDialog. AlarmTests' WireHome moves only the Text, connects onPress, and also connects Alarm's onAlarm to AlarmNotification.OnAlarm, but it runs after Player.Boot, by polling for the Game object. None of them is complete. That is the cause: the home wiring stands in for what the scene file would hold, yet it lives in the callers instead of in the SceneFiles table, where the other scenes keep theirs.

My plan is to add a "Game" entry that points to a Home method. That method is the union of the three: both the label and the button go under the animated part, all the particle arrays are filled, the three event connections are made, and the reward dialog is closed. It uses AppTest.Set, Get and Add, because SceneFiles is a static class, not a SceneTest, and it looks up every component under the given root rather than through CharaHomeTest.Find. Since the method needs Select and UnityEvent, the file needs System.Linq and UnityEngine.Events. Keeping the wiring in one place means a booted app gets it too, so AlarmTests can drop its RunUntil and its manual WireHome call. HomeScreenTest and CharaHomeTest reduce to passing the caller's extra wire callback through to Load.

Two things need care. Listeners must not be added twice, so every caller-side copy has to go at the same time. And the reward dialog is now closed for the HomeScreenTest and AlarmTests cases as well, which probably is what the scene file holds, but it is worth checking. Tests should show that the alarm notification fires when home is opened through HomeScreenTest, that choice buttons still respond once they are moved under the Animator, and that evolution still reaches Character.